Nothing checks that the till can take a sale on credit from start to finish. A cashier types in a customer who has a credit limit and pays with method PPD in instalments. The sale should then be saved as a credit sale for that customer, with its payment calendar. The customer's instalments owing and credit used should rise by the sale's total. If any step breaks, credit sales could go through without the customer's balance changing, and no one would notice. I want this whole path covered, matching the existing tests for cash at the till.

The existing tests in Prueba056Caja drive the till through ConDosProductosCapturados. They type into the control's boxes and answer the forms that open, such as frmCapturaDePagos, through CuandoAbra. They then check the database and the messages collected by ContestadorDeMensajes. They cover cash, including cash that falls short of the total and Escape giving up the payment. None of them types a customer at the till or chooses a payment method that leaves money owing. So the path that sets the sale's method to PPD and writes CalendarioDePagos has no test. Nothing checks the customer's balance afterwards either.

I'll write one more test in the same style. It needs a customer with room to buy on credit, so it inserts a new one into AVI023CLI with the next free number and a limit of 5000. The calendar needs the time periods, so it runs REPLACE INTO PeriodosDeTiempo for 15 and 30 days. That way the test doesn't depend on what the base already holds. After typing the customer into tbCliente, I check that tbClienteNombre shows the name, which proves the lookup worked. In the payment form I set cmbMetodoDePago to PPD, cmbPeriodosDeTiempo to 15 and nudNumeroDePagos to 2, and press btnRegistrar. A print-selection form probably follows, so I answer frmSeleccionDeImpresion with btnNada. If the payment form is still visible after registering, I send Escape so a failure can't leave the test hanging.

I take the message count before the payment and assert that no new messages appear. That catches a rejection or an error box, which would otherwise be swallowed. Then I pin down three layers. First, in VentasE the sale carries MetodoDePago PPD, FormaDePago 99 and the customer. Second, CalendarioDePagos has instalments 1 and 2, due 15 and 30 days from today, each 75.00. Since there are two equal instalments of 75.00, I expect the sale's total to be 150. Third, I call clsAVI7N.clsMantClientes.DSInformacionGeneralCliente. I use this rather than summing tables myself because it is the same source the rest of the system probably uses to show a customer's situation. Its Saldos table should list IdAbonoE 1 and 2 at 75.00 each, and Disponible should be 4850, the limit less the total.

The dates are built from Today. The test could fail if it runs across midnight, but that risk already applies to similar date checks. The amounts are compared as formatted text with two decimals, which matches how the calendar concatenation comes back. Disponible is compared as a Decimal. DSInformacionGeneralCliente takes a server string. I pass a placeholder along with PruebaVentas.Base and still need to confirm the method really uses the given base and ignores the server in tests.

If the till doesn't yet save the customer on the sale, or doesn't feed credit used, this test will fail. Those parts would then need a look and probably a fix in the till and payment-capture code. What the test must pin down is that a PPD sale with a customer raises that customer's instalments owing and lowers the available credit by exactly the sale total.